The settings screen that the game scene builder produces for the pause menu does not match what the settings code expects. Brightness and gamepad sensitivity appear to be capped at the default slider range, so values above it cannot be shown. The Reset row carries arrows and a value it should not have. The pause settings panel has no heading. Rows are an image with the label buried underneath, not the label itself. I want the pause settings screen laid out the way SettingMenu and UiExplainer know it, so that the start-to-game-to-title flow can be driven end to end.

Today SettingRows builds each row as an Image named after the setting. Under it are four children: "<" and ">" texts, a Value (a bare Slider, or a text with raycasting off), and a label text that repeats the row's name. The table gives each entry a slider flag and a translated flag. Every row gets the same treatment, Reset included. Because the Slider is added with no range, it keeps whatever default the slider has, probably 0 to 1. The pause setting panel is only a Panel holding these rows, with no title.

The cause is that this shape is only roughly what the settings code reads. SettingMenu probably walks a row's children by index: 0 to lower, 1 to raise, 2 the value. It also probably treats the row object itself as the label, since that is what UiExplainer and the selection land on. An Image with a separate label child breaks that. The raycast-off label was a workaround so a click still picks the row. Brightness and gamepad sensitivity go up to 2, so a slider that stops at its default probably clamps them. Reset is a plain action with nothing to raise or lower, so giving it arrows and a value invents controls that do not exist.

Rather than keep two booleans, I will fold the row kind into a single float per entry. A value below zero means a bare label (Reset). Zero means a text value. A positive value means a slider whose maxValue is that number: 1 for BGM, SE, movie volume and mouse sensitivity, and 2 for brightness and gamepad sensitivity. The translated flag was only false for BGM and SE, so a name check covers it. I will keep a short comment saying those two have no line of their own in the UI text. The row becomes the label Text itself, named as before, so no separate raycast-off label is needed. Its children are Lower, Raise and Value in that order. The x offsets spread to 300, 600 and 450 so the value sits between the arrows. The top moves to 660 to make room for a "Setting" heading at 1020 on the pause panel, with raycasting off so it never takes a click.

For edge cases, Reset now has no children at all, so anything that indexes its children would break. I need to check that SettingMenu handles Reset as an action and never reads its value. The language row is absent in the pause menu. I will say so in the summary so nobody adds it back. Whatever uses these rows on the title side, if it shares SettingRows, will get the same layout and still needs a look.

While in the file I will tidy two loose ends. ArrivalPoints is public but probably used only inside GameScene, so it can become private once I confirm no other code names GameScene.ArrivalPoints. Player takes a canvas it never uses, so I will drop that parameter and its argument at the one call site.

For tests, the new start-flow test drives the title, the trial part at Normal, the trial items, the HUD countdown, the status menu, and pause back to title with no engine errors. That exercises the pause scene but not the settings rows. A further test should pin down a few things. Each row's children are lower, raise and value in order. Brightness and gamepad sensitivity sliders reach 2. Reset has no children. The pause panel shows "Setting".